In ComputeSurveyCost of NextElectionSidePanel, the survey cost formula read from the registry sits in a local called `value`. The name says nothing about what it holds. Readers should see at a glance that it is the formula string, and behaviour must not change.

ComputeSurveyCost reads a string from the runtime registry under NextElectionSidePanel.SurveyCostFormulaRegistryKey. If surveyCostFormulaTokens is still null, it tokenizes that string into reverse Polish notation. The local is named `value`, a generic name that hides that the string is the survey cost formula. This is the same kind of cleanup being done in other classes, where locals like `list`, `text` and `propertyValue` get names that describe their content. I'll rename the local to `formula` and update its one use in the TokenizeToReversePolishNotation call.

Nothing else changes. The registry is still read on every call, even after the tokens are cached, and the null check and tokenization stay as they are. Because the rename is local to the method, nothing outside needs updating. I'll only check that no other `formula` identifier in that scope clashes. No behavioural test is needed beyond confirming the code still compiles and the survey cost comes out the same.